When planning documents are prepared for sending, only the last package carries unit information, and that information comes from the first document rather than from the unit the package actually belongs to. Every package closed earlier goes out with no unit information at all. Each package should describe its own unit. In report packaging, the progress text loses the unit description for every row after the first one of a unit. When there are no rows, an empty (null) package still ends up in the list. Both should be corrected.

In PrzygotujDokumentPlanistycznyDoWysylki the loop starts a new PaczkaKomunikacyjna whenever the unit or the WPF flag changes. When JSTID is not Guid.Empty, the current package is added to Paczki as it stands, with no JednostkaInformacje component. Only after the loop does the final package get one, and it is built from dokumenty[0].Jednostka. So with several units, every earlier package lacks unit data and the last one names the wrong unit. I will attach JednostkaInformacje just before closing each package, taking the unit from the document that precedes the one that triggered the switch. licznik is incremented at the end of each iteration, so at the switch it should be the current document's index and dokumenty[licznik - 1] should be the last document of the closing group. I still need to confirm that licznik starts at zero and counts exactly the documents. The final package then takes its unit from the last document. That keeps the precondition that the array is non-empty, so I will update the summary comment to say that. Grouping by WPF flag can close a package while the unit stays the same, and that is fine, because the preceding document still belongs to it.

In the report method, jstOpis is declared inside the foreach, so it is reset to empty on every row. It is probably filled only when the unit changes, which leaves later rows of the same unit with a blank description in onProgressChanged. Declaring it before the loop lets the value carry over between rows.

After that loop, Paczki.Add(Paczka) runs even when result has no rows, which adds null. I will add it only when it is not null. The send step that follows then has to cope with an empty list, which still needs a look. Tests should check that every planning package carries the unit of its own documents, including a case where the WPF flag splits one unit, and that an empty report result yields no packages.